Tearing down the Twitch chat client is written out twice, once when a new connection is set up and once on logout. The two copies have already drifted: only the logout path clears the field afterwards. I want one shared, consistent teardown so the two paths can't diverge again.

Today the connect routine detaches ClientOnOnMessageReceived from the existing _client, disconnects it, and then overwrites _client with a new TwitchLib.Unity.Client. The logout routine does the same detach and disconnect, and also sets _client to null. The logic is the same but spelled out twice, and the copies already differ on the null assignment. I'll move it into one private helper, DisconnectClient. It returns early when _client is null, and otherwise unsubscribes, disconnects and nulls the field. Both call sites then call it.

Nulling inside the connect path is harmless, because _client is reassigned straight after. That lets the helper always leave the manager with no client. The early return keeps the first connect and a repeated logout from failing. A test should check three things. Reconnecting leaves only the new client subscribed to messages. Logout leaves _client null. Calling logout twice throws nothing.